The slideshow's decorative animations (heart, gift, garland, balloon) fail to load when the app runs on a non-Windows system. Their PNG paths are built with a backslash separator, so on a system where '/' is the separator the result is one bogus file name, and loading the image fails. The animation images should be found next to the application on every platform, and the lookup should behave the same in every place that picks an animation by type.

In this file, two separate switch statements on au.i_type pick an animation image for types 0 to 3. Each builds the path with string.Format, joining sAppPath and a file name such as animation-heart.png with a literal backslash. On Windows that is a normal separator. On Unix-like systems a backslash is just a character in a name, so the runtime looks in the wrong place and the images never load.

I want the smallest fix that works everywhere. Switching the format string to a forward slash does that, since Windows file APIs also accept '/' as a separator. Path.Combine would be cleaner in principle. But the same switch appears in several other files with different variables (sStartupPath, strPath_To_AnimationPNG_Default, sPath, exeFolder). Keeping the same string.Format form in every copy makes the edit uniform and easy to check, so I'm leaving the structure of both switches alone and changing only the separator. One edge case: if sAppPath already ends in a separator, the result contains a doubled slash. Both platforms usually tolerate that, but I should confirm the value is a plain directory path.

Every copy needs the same change, or some code path will still fail. The related work also drops leftover usings and adds an INI reader, but this file only needs the path strings. A test should build each of the four file names for a given base directory and check that the resulting file exists. On a Unix runner, it should also check that Image.FromFile loads each image without throwing.